Saving a user, either as a new record or as an edit to an existing one, fails whenever one of the text fields (name, password, level or description) is left empty and comes through as null. The database rejects the command and says a parameter was not supplied, so the user is never written. Optional fields such as the description should be saveable as empty, with a database NULL stored. Filled-in values should save exactly as they do today. This matters because users are often created without a description, and the same failure appears across the other master-data screens.

Both user methods, the insert and the update, build a list of SqlParameter objects and pass it to local.ExcuteNonQuery. Each text field (User_Name, User_Pass, User_Level, User_Desc) is assigned straight to Value with SqlDbType.VarChar. When one of those strings is null, ADO.NET does not send it as SQL NULL. It treats a null Value as "no value given" and leaves the parameter out, so SQL Server fails with an error that the parameterized query expects a parameter that was not supplied. A description the user left blank is therefore enough to stop the save.

The fix is to turn a null .NET value into DBNull.Value for these four parameters, using (object)field ?? DBNull.Value. The cast to object is needed because string and DBNull share no type the coalesce operator can infer. I considered two other options. Replacing null with an empty string would store "" where NULL is meant and would hide the difference. A shared helper would be tidier, but the same inline form is already going into the category, unit, customer, type and member-price save methods, so matching it keeps the data classes consistent and each change small. The bit parameters (is_SaveEdit, is_Delete, is_Weight and the rest) I leave alone. They are probably non-nullable value types, so they cannot be null here, but I should confirm their declarations.

Edge cases: a non-null string, including an empty one, passes through unchanged, so existing saves behave as before. I still need to check whether the user table's columns accept NULL. If User_Name or User_Pass is declared NOT NULL, a null value will now fail with a constraint error instead of a missing-parameter error. That is more honest, but the form should probably validate those fields before saving. Both methods need the same treatment, and the related classes get the same pattern alongside this one. In the unit and type code there are also combo-box lookups that read a hard-coded column name instead of DisPlayNameNa. That is separate from this file.

A test should save a new user with User_Desc null and confirm that the call succeeds and the stored column is NULL. It should repeat this through the edit path. A third case should save all fields with non-null values and check they round-trip unchanged, so the coalescing cannot alter ordinary data.